The T-Rex attack scenario should always use the first T-Rex and show it walking while it is held at the jeep. Today it picks the second rex when the first is dead, and the held rex never walks, so the attack isn't what the scenario intends.

Right now TRexAttack picks an index from game.TRexDead[0]: if the first T-Rex is dead it pins TRex[1] at (0, 0, 1.5) instead. It does this every frame for up to 600 frames, or until game.BloodSlash becomes true. Then it runs up to 200 more frames waiting for game.TrailEnded. Nothing sets the rex moving, so the attack happens from a standing pose. I want the scenario to be fixed and repeatable: always TRex[0], and always walking. So I drop the dead check and pin index 0.

Inside the loop, each frame sets TRexWalk[0] unless TRexRun[0] is already set. That way I don't override a run state that the game logic may have chosen. Setting the flag every frame, not once, probably matters because the game may clear walk state while the rex is held. A test should check that TRex[0] ends up in a walking or running state. It should also check that BloodSlash and then TrailEnded are reached within the frame limits. Whether a dead TRex[0] can still attack is worth a look.